The reservation enums under `Const` are now nested in an `Enums` type instead of a namespace of that name. Every reservation file that imports them no longer compiles. The enum members must resolve without qualification again, and `Reservierung` must mean the item type.

Each reservation file, including `ReservierungInfoDataPps`, imports `belnetor.Sage100.Integration.Reservierung.Const.Enums` with a plain namespace using. Since `Enums` is a type now, that directive is no longer valid. A `using static` directive on the `Enums` type brings its nested enums back into scope under their bare names, so no call sites need to change. Qualifying every use with `Enums.` would also work, but it touches far more code for no gain. The same one-line swap applies to all the other reservation files that import it, some with file-scoped namespaces and some with usings inside a block namespace.

In this file, the name `Reservierung` inside namespace `belnetor.Sage100.Integration.Reservierung.Data` probably binds to the enclosing `Reservierung` namespace before any compilation-unit using is consulted. I add an alias inside the file-scoped namespace that points `Reservierung` at `Items.Reservierung`, because a namespace-level alias wins over the outer namespace. A clean build is the real check. A test should confirm that reservation data still reads the same enum values.